On Mono, pressing Enter while the suggestion list is open raises a KeyDown, but a handler that suppresses the key has no effect. The Enter character still arrives and leaves no row chosen. Enter should pick the row, and suppressing the key should work as it does elsewhere.

While the suggestion list is shown, Mono hands it the keys and raises no KeyDown for Enter. WndProc therefore spots a WM_KEYDOWN (0x100) carrying Keys.Return, clears keyDownRaised, and lets base run. If nothing set the flag, it calls OnKeyDown with a new KeyEventArgs. That event is cut off from the message that came in. Setting SuppressKeyPress on it cannot remove the WM_CHAR that follows, so the Enter character still gets through and clears the chosen row. The synthetic args also carry no modifier state.

Instead of calling OnKeyDown myself, I can pass the real message to ProcessKeyEventArgs(ref m). That builds the event args from the message and raises KeyDown through the normal path. It should also honour SuppressKeyPress by dropping the pending character. The existing guards remain: the key must be Enter, keyDownRaised must be unset, and the control must not be disposed. My override of OnKeyDown probably sets keyDownRaised again, which does no harm. I'm rewording the summary comment to explain why the character matters. A test on Mono should open the list, press Enter with a handler that suppresses the key, and check three things: KeyDown fires exactly once, no KeyPress follows, and the highlighted row stays chosen.